In the national distributor follow-up export (分销商跟进表导出（全国）), the list that collects the report rows is named `allOrganizationForForecast`. It holds rows for the follow-up sheet, not organizations or forecasts. Anyone reading or extending this long export method is misled about what the list contains. I want the local variable renamed so it plainly says it is the sheet's row data, matching the `ListData` property it is assigned to. The exported workbook must stay identical: same rows, same order, same file name pattern.

The export method builds an `ExportExcelAbs` from the `Template_FollowUpForm_Area.xlsx` template. It then fills a `List<Template_FollowUpForm_Area.Sheet1.Item>` through a long series of blocks. Each block works out per-month values into `m1` to `m12`, and for some rows YTD and total percentages, and appends one item with `SN = "全国"` and a `CustomerName`. At the end the list is assigned to `sheet1.ListData` with `Year` and `Month`, the sheet is added under "分销商跟进表导出（全国）", and the stream is returned as a file.

The problem is only the local name. `allOrganizationForForecast` says the list holds organizations for a forecast. It actually holds the follow-up form's line items, and the only consumer is `sheet1.ListData`. The reason for that name is unclear. In a method this long, with about a dozen nearly identical append blocks, a misleading name makes every block harder to read. It also invites someone to think forecast data is involved.

I will rename the variable to `listData`, which mirrors the `ListData` property it feeds. I considered a longer descriptive name such as `followUpItems`. Matching the target property makes the hand-off at the end self-evident, though, and keeps the naming consistent with the sheet model. C# is case sensitive, so `listData` and `sheet1.ListData` do not clash: one is a local and the other a member access. I am not changing the element type, the construction, or any of the value computations. The YTD and total percentage formulas and their "/" fallbacks stay exactly as they are, because this task is about readability, not report logic.

Every use of the old name has to move together. That means the declaration, each `.Add(...)` call across the per-row blocks, and the final assignment to `sheet1.ListData`. Missing one would stop the build, so the compiler backs this up. Before renaming I still need to confirm that no other local or parameter named `listData` exists in the same method scope, including inside the nested blocks. A clash there would fail to compile, in a nested scope just as in the same one, since C# does not let a nested local reuse an enclosing local's name. I also need to check whether the old name is used anywhere else, for example in commented-out code or string-based reflection. That is unlikely for a local, but worth a quick search.

The rename should not touch the ordering of rows. The export depends on the append order matching the template's row layout, and the order of the calls stays the same. The file name pattern using `dateYearMonthData` and the current time, the sheet title, and the `0, false` arguments to `AddSheet` are also untouched.

For verification, the useful check is that the generated workbook is unchanged. Running the export for a fixed year and month before and after should produce sheets with the same number of rows, the same `SN` and `CustomerName` values in the same order, and the same month and percentage cells. A compile-only check catches a missed reference, but a comparison of the exported content is what shows the behaviour really is unchanged.